ALBControllerConfiguration objects that Equals treats as equal can still get different hash codes. The DnsServers and NtpServers lists feed their reference identity into GetHashCode. Hashing should follow the list contents so these models work as dictionary keys and set members.

Right now GetHashCode on ALBControllerConfiguration mixes in DnsServers.GetHashCode() and NtpServers.GetHashCode(). For a list that is reference identity. Two instances built with separate but identical server lists probably compare equal through Equals, but their hashes usually differ. That breaks the hash contract, and hashed lookups quietly miss. A comment in a sibling model says this outright. The same pattern is fixed across the other NSX policy models, and I want this file to match.

I'll walk each list in order and fold every element in with the existing multiply-by-59 step. A null element contributes 0. Order matters because Equals probably compares the lists in sequence; I should confirm that. The null check on the list itself stays. OwnedBy is still folded in unconditionally, as its comment says.

A test should build two configurations with distinct but equal lists, including a null entry, and assert that their hashes match. It should also check that reordering a list changes the hash.